In the printed table of contents, every article group heading is followed by the full list of all articles, not just that group's articles. Each group heading should list only the articles belonging to that group, sorted by name, so the printout is correct and readable.

Inside the loop over article group rows (aktPGRow), the code adds a heading row to dtPrint. It then iterates dtProduktgruppenArtikelgruppenArtikel.Select with an empty filter and "Bezeichnung" as the sort. An empty filter matches every row, so every group gets the whole article table repeated beneath it. The fix is to filter that Select on IDArtikelgruppe equal to the current group's IDArtikelgruppe and keep the Bezeichnung sort. I quote the value because the ID is probably a string or GUID column. That still needs a check against the column type, and any quote inside an ID would break the expression. Filtering here is the smallest change. Nesting a relation would mean touching the data setup.

A test should print the contents through the mnuInhaltsverzeichnisDrucken tool and collect the detail rows from repInh_StartSection. It should assert that the rows after the contents entries show each group heading followed only by that group's articles, in Bezeichnung order. A group with no articles should show just its heading.